After a fight ends, the game should show an interstitial ad; today it shows none. The rate-us prompt, which pops up after a couple of completed matches and links to the store page, is being retired, and Japanese is no longer offered as a selectable game language. The tests should describe this behaviour instead of the old one.

The saved-progress tests still describe the old flow. RatingFromThePromptSetsTheRatedFlagAndEndsThePrompts records two completed matches, calls ControllerScript.displayRateUsDialog, confirms the AlertDialog, and expects hasUserRatedApp to be true and the Play Store URL built from AdConstants.packageName to open. It then expects no further prompt. Once the prompt is gone, this test has nothing to exercise, so I delete it rather than rewrite it. The language theory also has a Japanese row that expects "JAPANESE" to be selected and index 5 saved. With Japanese dropped, that row no longer holds. The English, Italian and Unknown rows stay as they are, and Unknown still falls back to "English" with 3 saved. I probably need to check that the remaining saved indices match the trimmed language list.

For the ads, the fight scene fixture in Scenes needs an AdManager object, activated with the others. That way the fight code can find it, just as it would in the real scene. The fight-result test should then assert that GoogleMobileAds.Api.InterstitialAd.ShownCount is exactly 1. That pins down one ad per result screen and rules out zero or a duplicate show. The production code that triggers the ad and removes the prompt and the Japanese entry also needs updating.